The PW Doppler views all keep 90 pixels on the right of the wave canvas for the velocity ruler, its labels and the "cm/s" text. Today that 90 is written by hand in several drawing routines. Changing the ruler width means finding each copy, and missing one misaligns the wave against the ruler. The drawing code also uses names that are unclear or misspelled, such as RANGEWIDHT, heia, Txext, cmKeds and evestPoint, and it has some redundant casts and copies. I want one shared ruler width and readable code. What appears on screen must not change.

In this routine, the canvas width minus 90 gives RANGEWIDHT, and the canvas height gives heia. Both feed the baseline line (X2 at RANGEWIDHT + 40, Y at heia * BaseLineIndex / 4), the "cm/s" label, the velocity scale origin at RANGEWIDHT + 30, and the time axis along the bottom. The time axis draws ticks from the right edge leftward, spaced by interval * tws. Inside that loop, mst is set to tma and then used only as tickLine.X2, so it is a second name for the same value. Further up, the mouse handler casts e.GetPosition(CanvasImage) to Point, but it already returns a Point.

The real problem is that 90 is repeated. Other PW drawing routines compute their width with the same subtraction from WaveCanvas or canvas ActualWidth, and the sonogram time scaling does the same. If one copy changes and another doesn't, the wave and the ruler drift apart. I'll pull the width into a shared integer constant, PW_VELOCITY_RULLER_WIDTH on USModels.NKUISizeConstants, and use it in every one of those places. I'll define it there if it isn't there yet. The constant must be an int equal to 90. Here it is subtracted from (int)canvas.ActualWidth, and an int keeps rangeWidth an int with exactly the current value. In the routine that assigns to a double vRuler, an int constant still converts the same way.

I'll change only names and the magic number, and leave the layout arithmetic alone. The +40 and +30 offsets stay as literals for now. Those positions are measured from the ruler's start, and the comment in the sibling routine about width+30, width+50 and width+40 still describes them correctly. I could also derive the offsets from the constant, but that would change the geometry if anyone later edits the width, which goes beyond this cleanup. The comment here saying 90 px stays true as long as the constant equals 90.

I need to be careful not to change the numbers by accident. line.Y1, line.Y2 and Canvas.SetTop use integer arithmetic, height * pwImage.BaseLineIndex / 4, so they truncate. customTick and y cast to double first. Renaming heia to height must keep each expression's types as they are. Replacing mst with tma is exact. The (Point) cast and, in the other files, the (double) casts on ActualWidth and ActualHeight do nothing, so removing them changes no values. Renaming height doesn't collide with anything in this method, because the old name was heia and no other local is called height here. I'll confirm that the compiler agrees.

The same pass covers the sibling files. Txext becomes labelStep, cmKeds becomes labelSteps, dilution becomes halfHeight, evestPoint and gteatPoint become x and y, and the myVar behind nLinePos becomes _nLinePos. Each is a local or private rename. Before renaming, I'll check that x and y don't shadow anything in the anchor-move handlers. I'll also search the project for any remaining "- 90" width calculations tied to the PW canvas, including files I haven't opened yet.

A test should fix the rendered geometry for a known canvas size, for example 400 px tall with BaseLineIndex at 2 and at 1. It should assert that the baseline ends at ActualWidth − 90 + 40, that the unit label's left edge is at the same place, that the velocity axis sits at ActualWidth − 90 + 30, and that the time ticks start at ActualWidth − 90 with vertical lines (X1 equal to X2). A second check should confirm that the constant's value is 90, so a change to it is deliberate and shows up in review.